The C0 and C1 properties on this function class read their array entries through the dictionary's name accessor rather than its array accessor, so the typed lookup does not match what the entry holds. Both should fetch the array entries properly and keep returning null when an entry is absent.

Right now both getters call GetDictionary6().GetName(CacheKey.C0) and GetName(CacheKey.C1), then store the result in a SequenceNode and hand it to FunctionArray.CreateFromPOS. The typed accessor disagrees with both the declared variable type and what C0 and C1 actually are, which are arrays. The same mismatch shows up across the codebase: name reads go through GetDictionary, integer reads through GetBoolean, array reads through GetName. So the fix in this file is part of a wider sweep that also touches font, annotation, bookmark, structure and colour-space wrappers. I switch both getters to GetArray, the accessor whose return type matches SequenceNode, instead of casting or adding a wrapper.

The null-on-absent behaviour stays as it is. Both getters still check for null and return null, and the comments promise that. A test should check three cases: C0 and C1 holding arrays come back as FunctionArray values, a missing key yields null, and C1 behaves the same as C0.